Scripts that look up components use clumsy local variable names such as get_DayNightCycle, get_KiwiScript and the misspelled get_KiwiScritpt. Rename these locals to short, consistent names across the scripts so the code reads cleanly. Behaviour must stay exactly the same.

In TorchFlame.Update I fetch the DayNightCycle component from DayNightCycleObject into a local named get_DayNightCycle. I copy its FackelLightIntensity into light.intensity, and torches tagged "ZeldaTorch" are capped at 1.2. The same get_ prefix appears in other scripts: get_KiwiScript in the collectible scripts, get_KiwiScritpt (misspelled) in BushScript, Bounceshroom and TouchKingMelon, and in CutsceneScript the misspelled local DasDialogSciprtAus. The prefix reads like a method call, and the spelling varies from file to file.

I'll rename the DayNightCycle locals to DayNight and the KiwiScript locals to Kiwi everywhere, and fix the spelling in CutsceneScript. Each name is local to one method, so nothing outside the method depends on it. A rename is enough. I'm not caching the component in a field, even though that would avoid calling GetComponent every frame in Update, because that would change structure rather than naming. There are no tests for this. The compiler will catch any use I miss, and a quick play-through should show torch intensity and pickups behaving exactly as before.